The hopper type list covers only a few kinds (Falcon flowmeter, IF2 flowmeter, Reabe hopper gauge). Other hopper and flowmeter setups have no value to choose, so they cannot be stored or picked. Add them, and let the Falcon flowmeter also be reached under a second, hopper-specific name.

The enum in Fentenor.Enums lists hopper kinds. Each member carries a LocalizedDescription key of the form "Enum_Hopper_…", and all take implicit sequential values. I am adding the missing kinds: two generic hopper types, a no-transit hopper, Fentenor IF2 injection, Reabe K6, volume-only, the combined Falcon Pro/IF1/IF2 and IntelliFlow3/IF2/IF3 setups, and an alias for FalconFlowmeter. I add them at the end so that existing members keep their numbers. That matters if these values are saved or sent anywhere.

The alias is assigned explicitly to FalconFlowmeter and comes last, so it cannot shift any implicit value. It does share a value, though. ToString or Enum.GetName for that value may return either name, and GetValues will list the value twice. Any dropdown or lookup built by reflection probably needs a look. The new members have no LocalizedDescription yet, so I still need to check how the description helper falls back and whether resource keys should be added. A test should pin the numeric values of the existing members, check that the alias equals FalconFlowmeter, and check that every selectable member shows a sensible display text.